Tidy up the window-scale helper. Today calWinScaleDefault has an if branch for a fit below 1, but both paths return the same value, so the branch reads as though small screens were handled specially. It should say plainly that the fit is returned as is. Behaviour must not change.

Right now calWinScale stores newH/winH in a temporary ss and returns it. calWinScaleDefault calls calWinScale(1136,640,true,Screen.width,Screen.height), then checks whether s is below 1. Its comment explains why a sub-1 fit is correct, yet that branch and the fall-through both return s. So the condition has no effect and suggests a special case that isn't there. I'll return calWinScale's result directly and keep the comment as the explanation: a fit below 1 means a screen smaller than 1136x640, and it already equals the width ratio where width is the limit. I'll also return newH/winH without the temporary.

This isn't a behaviour change, so edge cases stay as they are, including whatever calWinScale does when the screen is larger. The same cleanup pass drops casts and dead assignments in other classes, and none of that should alter results. A test should pin down that calWinScaleDefault still returns exactly calWinScale's value, at, above and below 1136x640.